In Motif mode, stepping a space group through OneStepSu does not reliably finish listing the general positions. Groups whose step codes use the short inversion codes "1*", "4*", "3*" or "6*", such as P2₁/c (14) or P-42₁m (113), stall. Repeated passes or restarts can also hit the step limit early and stop. Every group should step to its full list of positions each time.

At present the step handler only treats the inversion steps "000-1*", "000-4*", "000-3*" and "000-6*" as special. For each of these it increments MaxSteps, exits once MaxSteps exceeds 10, and applies the matching Uadd1To2RxyzI with "z1", "z4", "z3" or "z6". The short forms "1*", "4*", "3*" and "6*" that some groups use fall through, so their rotoinversion is never applied. I will add the short codes to the ElseIf condition and pair each one with its long form in the Select Case, so both run the same z-axis operation. Writing a separate branch would only duplicate that logic.

MaxSteps is a counter that nothing resets in the restart path here. It builds up across passes and eventually trips the greater-than-10 exit early. I will clear it next to NoStepCount = 0 when MakePG restarts the sequence. The OneStepOneMotif handler and the new motif-selection handler need the same reset. Tests should check that 221 lists 48 positions on every "Again" pass and that 14 and 113 step to completion.